After a failed texture import, the next import also fails. A failed import leaves temp.dxt on disk and leaves its file handles open, so the following attempt cannot create temp.dxt and cannot open the archive. A failed import should clean up after itself so the user can fix the DDS and import again without restarting or deleting files by hand.

Right now the import path declares fsTemp and fsVXT inside the try. temp.dxt is opened with FileMode.CreateNew and the VXT with FileMode.Open. When anything throws, such as a short DDS, the catch only shows "Error Importing File!". Both streams stay open and temp.dxt stays on disk. The next import then fails at once because CreateNew throws on the existing temp.dxt. I'll hoist both streams out of the try as null-initialised locals so the catch can see them. Then I close fsVXT if it was opened.

temp.dxt needs care. The flow copies the archive into temp.dxt and at some point deletes the original. If the archive is already gone, temp.dxt is the only copy, so I delete it only when File.Exists(txtFile.Text) is still true. Otherwise I leave it alone. I'm putting this in the catch and not the finally because the success path probably manages these streams itself. That needs a look. The test should cover a truncated DDS that fails and leaves the archive unchanged, followed by a valid import that succeeds with no dialog and patches the 32 texture bytes at 0x80.